In LoadingInformationController, the local variable that holds the rounded endings-unlocked percentage is named with a misspelling ("percentaje"). It sits right next to a correctly spelled "percentage", which makes the method confusing to read. The name should be clear and spelled correctly, with no change in behaviour.

The method rounds the result of PlayersEndingsUnlockedPercentage to two decimals. It turns the number into a string and replaces any comma with a point, so a culture that uses a comma decimal separator still prints a point. It then wraps the result in a color tag built from percentageColor and appends "%". The intermediate value is stored in "percentaje". The next line declares "percentage", which holds the formatted rich-text string. The two names differ by one letter, so it is easy to misread which one is the raw number and which one is the markup.

I don't want to just fix the spelling, because that would make the two names identical and they would collide. So I'm renaming the intermediate to roundedPercentage, which describes what it actually holds. I'm keeping the formatted string as "percentage", so the later code that uses it, probably including the zero-endings branch, needs no edits. The only other reference to the old name is the interpolation on the next line, and I'll update that too. Output is unchanged. Any test would only need to confirm that the displayed text stays the same, for example that 12,35 still shows as 12.35%.